The arena (JJC) ranking managers for the 1v1, 1v2, 2v2 and boss modes live only on their ranking-list windows. Sign-up, tickets, results and the ranking lists are also needed from the arena hub and the battle, before any ranking page has been opened. Those managers should be reachable from the moment the game boots.

Today each JJCRanklist window builds its page and adds its TManager to the same object, setting the manager's panel to that page. The arena hub and the battle also need these managers for sign-up, tickets, results and the lists over url_jjcRankList. With this setup a manager probably exists only once its ranking window has been built. I want the four managers on the boot prefab next to Manager_AIFillRule, so they outlive the windows, and the hub, the pages and the battle can all find them there.

Other approaches would be to build the ranking windows earlier or to look the managers up under the UI. Both keep the manager tied to a window. That means the prefab helper no longer adds the manager or wires its panel, so JJCRanklist takes only the page type. The managers must then find or be told about their page some other way. How the manager finds its page and its hub still needs a look.

A test should open the boss ranking page from the hub after signing up. It should then check that the list, the player's rank and the season reward all work, and that taking the reward clears the season.